When auto-start is enabled, saving the settings overwrites the Welsavik AutoRun copy in the Startup folder even when that copy is newer than the running Control. It should only be refreshed when the Control is newer, so a newer installed copy is kept.

When the startup copy of "Welsavik AutoRun.exe" already exists, the save path compares creation dates. fiejecutadoWelsavikControl is probably the running Control's own file, and fiAutoRun is the installed copy. The check rewrites the embedded resource when the Control's creation date is earlier than the installed copy's. That is backwards: an up-to-date copy gets replaced with an older one, and a stale copy is left alone. Flipping the comparison to "greater than" fixes this. The comparison uses .Date, so when both dates fall on the same day nothing is rewritten. I keep that behaviour rather than switching to full timestamps.

In the test, I write a marker text to RutaInicio while auto-start is still on. A file created during the run is dated today, so it should not be older than the Control. After clicking btGuardarSalir, the file must still hold "en marcha". Saving closes the form, so I reopen it with Abrir() before the existing disable-and-delete check.